The wholesale job tests check that bills save, audit and settle, but not what users see next. Nothing checks that audited quotes, receipt matches and hand-entered receivables show up in their list screens with the right state or business-type names. Nothing checks the number prefixes on receipts, matches and receivables, or that a hand account can be voided. The sale-out form is not tested at all: typing a goods number on a new line should fill in the goods and the customer's price. These tests are wanted so regressions in these everyday paths get caught.

Today the test class constructor calls fixture.Login("admin", "123") and throws the result away. That is fine for pure RPC tests. But I now want to drive SaleOutEditForm directly, and WinForms code in the client probably reads the current employee from Global.User when it adds a bill or fills defaults. So the constructor has to put the login's EmpInfo into Global.User. Without that, the form test would likely fail on a null user, not on the behaviour I care about.

For the sale-out form, the behaviour is that a user types a goods number into a new grid line and the line resolves to the goods with the customer's price. I open the form, invoke its "Add" action, and set CustomerId on the bill. Then I add a row to the grid view and set GoodsNoOfGoods to "A002". I expect GoodsId to become "G0002" and SalePrice to become 99. The form keeps its bill in a private field named vo and its grid in gridView1. I could make those internal or add test hooks. But this change is meant to touch only the test file, so I reach them through reflection with instance and non-public binding flags. That is brittle against renames, which I accept for a UI test. I dispose the form with a using block so the test doesn't leak windows.

For the quote list, after the audit I query by the saved BillNo with strCC set to "CC". As I read that request, it means voided bills are left out. I assert exactly one row, and that its StateNameOfO is "已审核". Assert.Single also guards against the query returning duplicates, or against the filter by BillNo not being applied. I include the exception text in the IsDone assertion so a server-side failure shows why.

For settlement, I add prefix checks: receipts start with "SK" and audited matches start with "JS". Then I list matches with the Query action by that BillNo and expect one row whose DescriptionOfM is "已审核". To do that I keep the audited match in a variable instead of asserting on it inline.

The hand-account test grows the most, so its name should say it also covers listing. I fetch the receivable bill type through QueryReceivableBillType and assert it is "OR", instead of hard-coding "OR" on the receivable. That way the test gets the matching BizBillTypeName to compare against BizBillTypeNameOfB in the receivable list query. I give the receivable a fresh Guid as ReceivableId, because save probably expects the caller to supply the key for a new row. I assert its number starts with "YS" and that the query by ReceivableNo returns a single row. Finally I check voiding. The UI sends a void as an Audit action, with StateFlag already set to "CC". So I do the same and expect the returned StateFlag to be "CC".

What these tests should pin down is the user-visible contract, not the internals. That covers state names and type names in lists, number prefixes, and that the existing open-for-settlement check still finds the hand account. Voiding comes only after that check, so it does not disturb it. The typed-goods lookup resolves both the goods id and the customer-specific price. Test data such as CUS0001, A002/G0002 and the price 99 needs to exist in the fixture database. I should confirm that before relying on it.